On the reader settings page, pressing the rename button before typing anything in the name field should not raise an exception. After that press, typing a padded name and renaming should still trim it and rename the reader. The test should cover both steps.

The rename test currently opens the first reader, types "  Front Door  " into field 1 and taps 2, 6 and 7. It then checks that the reader is named "Front Door" and that the identify log line uses that name. It only covers the path where the user types first. RenameReaderCommand calls Trim on ReaderName, which is probably null while the field is untouched, so pressing rename first probably throws. The view model is changing to use a null-conditional trim. The test needs an extra "tap 2" before the typing and a check that phone.Output has no "[exception]" entry.

I also give the reader a distinct long name ("Main Door of the North Wing") and wait until the screen shows it before opening the reader. That way the page opens for a reader that already has a name, and the later rename visibly replaces it. The existing assertions still pin down the trimmed result and the log line.